Role checks across the forms compare the session's role ID against bare numbers such as 1, 2 and 4. Nobody reading createFacility, updateFacility or deleteFacility can tell which role is meant without checking the database, and the comments have to explain what each number stands for. The checks should name the role they test (Administrator, Manager, Reader) so the permission rules are readable and a renumbering cannot slip past unnoticed. Who may create, edit or delete a facility must not change.

In the facility section, createFacility and deleteFacility refuse anyone whose RoleID is greater than 1. updateFacility lets RoleID 1 through for any facility, and RoleID 2 only when SessionHandler.Facility.FacilityID equals pFacilityID. Everyone else gets the "You do not have permission to edit this Facility." message. The numbers carry meaning that lives only in the comments and in the message text. The same pattern repeats in other forms: the script form requires 1, the service and pathway code refuses 4, and the main form's IsUserAdmin tests 1 or 2.

I'll use the role enumeration in CodeSetConstants (ixnoLio.Constants), cast to int, and add the using directive in each file. Hiding the tests behind helpers like IsAdministrator would be neater, but it is a bigger refactor. Keeping the comparisons in place makes each change a literal substitution that is easy to check. Before relying on ERole I need to confirm that Administrator is 1, Manager is 2 and Reader is 4. The "greater than Administrator" checks also depend on higher numbers meaning fewer rights, so the ordering matters as much as the values. I'll keep updateFacility's empty-if/else shape as it is so its behaviour does not move. I'll reword its comments and createFacility's to use role names. Comments elsewhere that still say "role 4" probably deserve a look too.

Tests should confirm that Administrator can create, edit and delete any facility. A Manager should edit only their current facility and be refused create and delete. The service and patient paths should still refuse Reader. The existing test that sets RoleID for a reader should use the named value.